In the FarPoint.Win.Chart option panel's layout code, the label font for lbOption is created with a redundant explicit byte cast on the character-set argument. Tidy this so the designer-style initialization reads cleanly and stops drawing redundant-cast warnings, with no change to how the label looks.

In the layout method, after base.SuspendLayout(), lbOption.Font is built as a bold 11.25-point Tahoma font in GraphicsUnit.Point, and the last argument, the GDI character set, is written as (byte)(0). The System.Drawing.Font overload that takes a GraphicsUnit followed by a gdiCharSet parameter expects a byte. A constant literal 0 converts implicitly to byte, so the cast is redundant. It only adds noise and is the sort of thing analyzers flag.

I'll pass a plain 0 and leave the family, size, style and unit alone, so overload resolution and the resulting font stay the same. Other controls in this initializer may use the same cast pattern, but I'm limiting this to lbOption. No behavioral test applies beyond checking that the project compiles and the label still renders in bold Tahoma at 11.25 points.